Tracks are saved with an area, but reading them back ignores it. The store returns every track in the database, so opening one area's map lists tracks recorded or imported in other areas too. Listing tracks should return only the current area's tracks, deleted ones still included, so that each map shows just its own tracks and figures.

Today SimpleSqlDataAccess takes no arguments. It picks the scene's SimpleSQLManager and GetAllTracks runs a plain SELECT over the Track table ordered by Id. The tables hold every area's rows, and the import test already checks that stored tracks carry an AreaId. Nothing narrows the read by area, though, so TrackManager loads other areas' tracks along with its own. The store has no way of knowing which area it serves, and that is the root cause.

I'll give the constructor an areaId, keep it in a readonly field, and use it as a bound parameter in GetAllTracks (WHERE AreaId = ?), keeping ORDER BY Id. I prefer one store per area over passing the area into each query, because TrackManager already builds the store once for the open map. It can pass FPManager.Instance.CurrentArea.Id, and call sites stay simple. Deleted tracks are still returned. The other queries still need a look, such as TrackNameExists and GetLastTrackId, and whether PersistTrack stamps the area, to decide whether they should be scoped too. Every construction site has to pass an id: the store test uses "area1" and the import test uses "SmplValley". A test should save tracks under two areas and assert that each store lists only its own.